The scheduler tests use the same name for a batch resource's file on the server and on the client. Now that a real client node runs in the same working directory as the server, the two copies can overwrite each other, and a mix-up between server and client paths goes unnoticed. The server-side file needs its own name.

The fixture's Template now writes "input" to source.txt on the server and maps it to client path in.txt. This file still assumes the old layout. The resource test hashes in.txt to compare with resource.Md5Hash. The large-transfer test writes 40000 random bytes into in.txt after calling Template and before Server.Start(). With the new mapping, in.txt is no longer written on the server side, so the hash check would read a missing file. The large-transfer test would fill a file the server never sends, and the transfer would carry only the five-byte "input".

Both places should refer to source.txt. Order matters in the large test: the random bytes must go in after Template writes "input", or they get overwritten. DestName stays in.txt and DestSize stays 5, since the server file still holds "input". The hash assertion should pin down that the MD5 is taken from the server-side file, not the client-side one.